Many controls on the product editor form have names that don't match what they do, which makes the form hard to maintain. For example, `productTypeCombo` actually holds the ISBN list, and `salesChannelCombo` is the product-code-type selector. `publishingStatusCombo` lists publisher contacts for the imprint. `printMenuItem` toggles full-format results, `newContactButton` and `newProductButton` are really Save and Cancel, and the royalty links are mislabelled too. Every control should be named after its real role, so code that reads them makes sense. The form's behaviour must stay exactly the same.

The product editor's code says one thing and does another. `LoadIsbnComboItems`-style code fills `productTypeCombo` with ISBN strings and sets its text to `currentIsbn`. `GetSelectedProductCodeId` indexes `productData.GetProductCodes()` with `salesChannelCombo.SelectedIndex`, and `LoadPublisherContactItems` fills `publishingStatusCombo` with contact rows. The search SQL builder checks `printMenuItem.Checked` to decide whether to append the fuller column set. The save guard and `EnterEditMode`/`ExitEditMode` treat `newContactButton` as the save button and `newProductButton` as its partner that is enabled alongside it. Anyone reading this has to keep a mental translation table, and that is how mistakes creep in.

The cause is only naming. The fields were named after something other than their use, so the fix is a rename throughout the form. `productTypeCombo` becomes `isbnCombo` and `salesChannelCombo` becomes `productCodeTypeCombo`. `publishingStatusCombo` becomes `imprintCombo` and `printMenuItem` becomes `fullFormatMenuItem`. `newContactButton` becomes `saveChangesButton` and `newProductButton` becomes `cancelEditButton`. While I'm in there, the weight text boxes become `poundsTextBox`/`ouncesTextBox`, since their validators parse a weight. The subject tab's grid and links get subject names as well. I'm renaming rather than wrapping the fields in descriptive properties, because an alias layer would keep the misleading names alive in the designer code.

The hard part is the royalty and subject links, where some new names collide with existing ones. In `ExitEditMode` today both `addLinkLabel` and `editRoyaltyLink` are re-enabled. `addLinkLabel` is really the edit link and `editRoyaltyLink` is really the delete link. So `editRoyaltyLink` must first become `deleteRoyaltyLink`, and only then can `addLinkLabel` take the name `editRoyaltyLink`. The subject tab works the same way. The current `moveSubjectDownLink` becomes `deleteSubjectLink`, and `addPublisherLinkLabel` becomes `moveSubjectDownLink`. A naive find-and-replace in the wrong order would merge two controls into one name and silently rewire handlers. I'll do these as a chain, or through temporary names, and check that each field is still declared exactly once.

Behaviour must not move. `EnterEditMode` currently disables only `addLinkLabel` directly before calling `UpdateRoyaltyLinkState()`. After the rename it disables `editRoyaltyLink` (the same control) and nothing extra. `ExitEditMode` re-enables the same two physical controls under their new names. `isbnCombo.Focus()` in the save validation and after refresh focuses the same box as before. The SQL suffix logic still hinges on the same menu item's `Checked` state.

Every reference has to change together. That means the field declarations, the `InitializeComponent` construction and property setup, and the event-handler wiring. It also covers the weight validators, the subject display loader that fills `subjectEditCombo`, and any resource or localisation keys tied to control names. Designer resources keyed by control name probably need a look, since a stale key would drop a caption or size without a compile error.

Tests should pin down that nothing changed for the user. Entering edit mode must enable Save and Cancel, disable the grid, the edit-royalty link and the toolbar, and show the status label. Exiting must reverse all of that and re-enable both royalty links. `GetSelectedProductCodeId` must still return -1 with no selection and otherwise the matching `ProductCodeID`. The search SQL must append the extended suffix only when the full-format item is checked. A successful build plus a check of designer text and layout would catch the rest.